Paging through a Flickr photoset only stops when a request throws. Under Mono, ending the loop on an exception keeps a later ThreadAbortException from being raised again, so pressing Cancel hangs. Both the photo download and the photo count should finish normally after the last page, and sets larger than one page should still arrive whole.

Both page loops fetch 500 photos per page and run until something throws. In DownloadPhotos the page loop just increments pageIndex. The counting loop is a do/while(true) that adds each page's PhotoCollection.Length to availablePhotoCount. In both, the surrounding catch is what really ends the loop. The comment I'm adding states the consequence: on Mono, finishing on an exception keeps a later ThreadAbortException from being raised again, and Cancel hangs. I could make the catch smarter, but the cleaner fix is to not need the exception at all. A page shorter than the requested 500 has to be the last one, so I stop there. In the download I break after pageIndex++ when photos.Length < 500. In the count I store the length in pageLength and loop while pageLength == 500.

A set of exactly 500, or any multiple of 500, still asks for one more page, and that request may still end in the catch. That case keeps the old path. The catch stays for real failures. The test should build a set of 501 photos, which needs two pages, and check that all 501 land in the frame's Photos folder. That shows the early stop doesn't cut off the second page.